The test for the personal tariffs update picks the specialty by selecting in List1 directly. On the majtar form, the list the user actually sees at that spot may be a different one lying in front of it. The test should choose the specialty the way a user does, so it proves that the visible list drives the saved act.

Today ThePersonalTariffsOpenOnThePersonalActsTab opens majtar, records SSTab1.SelectedIndex, calls List1.SetSelected(0, True), then fills Text8 with "ZZP", clicks Command9, and sets Text9. Selecting through List1 by name skips whatever is layered over it inside Frame2. If another ListBox sits in front at that position, the user picks from that one, and the test passes even when it is not wired to the save. I want the test to fail in that case.

I could name the front list directly, but then the test would hard-code an assumption about layout. Instead I ask Frame2.GetChildAtPoint for the control at List1.Location plus a small offset of (5, 5), so I land inside the list and not on its edge. I cast the result to ListBox and select its first item. This probably depends on the form code and its z-order being right, which still needs checking. The test should pin down that choosing the first entry in the visible list is what saves the act under the chosen specialty.